The device tests for the graphing app are timing-dependent. They poll with sleeps or assume the game plots on the very next frame, so a slow device makes them flaky. Nothing records what the app showed right after start, before any test changes the shared game. Tests need a dependable way to wait for the expected on-screen state, plus a view of that initial state.

The shared fixture starts the activity, waits until it exists, and offers OnGame, which runs an action on the game's thread and asserts it finished within Timeout. Tests get around the plotting delay in two ways. Some post an empty action and hope the plot happened in the Update before it. Others loop Thread.Sleep(50) until Graph.IsLoaded, reading the game from the test thread. Both depend on timing, and the second reads game state off the game's thread. I'll add WaitFor(Func<Graph3DGame, bool>) to the fixture. It evaluates the condition through OnGame, sleeps briefly between tries, and asserts with the failure text once Timeout passes. This replaces the scattered loops with one condition-based wait that always reads on the right thread.

Because tests share a single game, the startup state is gone by the time a given test runs. So the constructor will capture the graph, IsValid, the root's text and Root.IsValid() into a Start tuple on the game thread, which lets a test check that an empty formula shows no graph and no error. Callers have to wait on something that changes: a graph different from the one before, not just IsLoaded, since a stale graph is already loaded. The tests that use these helpers need updating to match.